The host's demo script starts the Hive host directly and then pokes at the scheduler, sharing and pause/resume. It never exercises what a real launch does: building the first scene from its prefabs and showing the splash screen. The demo should instead load the game and splash screen prefabs, run a few seconds of frames, and log which logo and title the splash screen shows before quitting.

Right now the script hooks ten foundation events, calls HiveFoundation.CreateHost().Start() itself, schedules a delayed task, runs the loop for two seconds, opens a sharing dialog, pauses and unpauses, then quits. That proves the host works in isolation but skips the path the game actually takes. Game's Awake now creates and starts the host, so starting it here as well would likely start it a second time. I drop the explicit start and instantiate the Game and SplashScreen prefabs through Resources.Load, which is how the first scene comes up.

With no pause/resume or seance pause in this flow, hooking EarlyResume, Resume, Pause variants and SeancePause/SeanceResume only adds noise. I keep Launch, Pause, Quit, SeanceStart and SeanceComplete. Three seconds of frames gives the splash screen time to settle. Then I find the tk2dSprite and PixelArt.TextLabel and log the sprite name and title text. FindObjectOfType returns null if either is missing, so the log line would throw. That is acceptable here, because the test pins the same state: the host has started natively, the sprite is "pb_title_icon" and the title is "Pixel Art".